When the weapon trail manager is disabled and re-enabled, the trails it held never come back. Disabling it should release their resources, and re-enabling should take them back with a fresh history. Also, setting a trail's colour before it has ever stopped does not tint it.

Today the disable path completes m_Job and disposes m_Datas, m_PointPositions and m_Points. The entries in m_Renderers, and each trail's index into those buffers, are left in place. After OnEnable allocates empty buffers, those indices point at nothing and the renderers keep their material copies. Before disposing, I destroy every renderer, which probably frees its material copy. Each trail whose index is not -1 gets -1 and goes back into m_XWeaponTrailToAdd, so it is slotted again on the next frame. Then I clear m_Renderers and m_XWeaponTrailToRemove, since pending removals refer to slots that no longer exist. Re-queuing seems simpler than trying to carry old point history into new buffers, and a restarted ribbon is acceptable.

Separately, the per-slot colorPropertyID is reset to 0, so SetColor writes to no real property until something else assigns it. Defaulting it to the "_TintColor" ID fixes that. The tests should check three things after a disable/enable cycle: the old material is null, the trail index is 0 again, and the ribbon vertices start from the blade's new positions. A second test should check that a green SetColor, after activation and one frame, shows up on the slot material's _TintColor.